The STDLegalEntityAddress editor for WORK mode does not identify itself the way its sibling STDLegalEntity row editors should. Its layout helper is created with a "Row" layout kind, and entering its panel reports a "Row" active item. The other editors each use a different kind again. I want every STDLegalEntity row editor, this one included, to declare the same row-control layout kind and to report the same row-control item type when focused. Then layouts resolve consistently, and whoever listens to item selection can treat all these editors alike.

Today `Init` builds `layoutHelper_` in one of two branches. With no `rowToEdit`, it takes language and layout path from `parentRowCollection.Document`. Otherwise it takes them from the row. Both branches pass `LayoutHelper.LayoutTypeEnum.Row` with "STDLegalEntityAddress" and "WORK". The panel's enter handler skips the designer, then raises `Rise_OnItemSelect` with `ActiveItemType.Row`. Across the sibling editors the same two settings are spelled many ways: Documents, Default, FILE and File for the layout kind, and Control, TypeRowControl and ROW for the item type. That probably reflects drift rather than intent, and several of those names may no longer match what `LayoutHelper` and `ActiveItemArgument` actually offer.

I'll switch both branches to the row-control layout kind and the enter handler to the row-control item type. That keeps the branch structure and the ordering before `base.Init`. The comments say the file-name properties dereference `layoutHelper_` and would throw while it is null, so that ordering must stay. The layout kind probably lives on the `LayoutHelper` in `BELLERIA.BLL.Common`, so I add that using.

This file also imports `BELLERIA.GUI.Common`, and a sibling fully qualifies `BELLERIA.BLL.Common.LayoutHelper`. I still need to check whether an unqualified `LayoutHelper` becomes ambiguous here. If it does, I'll qualify it the same way. The rest of the STDLegalEntity editors change alongside so no old kind survives.

A test should construct the control both with a null `rowToEdit` and with a row. It should check that the helper carries the row-control kind, and that entering the panel outside design mode emits an item-select argument of the row-control type.